Finding an input's port, or disconnecting it, only works when the caller passes the exact same playable struct type that is connected. If a different IPlayable wrapper around the same underlying playable is passed, the lookup fails. Matching should go by the playable's identity, whatever wrapper type is passed.

Right now InputPortOf and DisconnectInput walk the mixer's inputs and compare each one with the argument using Equals. The argument is a generic struct implementing IPlayable. When its type differs from what GetInput returns, that Equals probably compares values of different types and returns false, even when both wrap the same graph node. So a custom wrapper struct reports -1 and cannot be disconnected. What they share is the PlayableHandle. I'll compare the input's GetHandle() with the argument's GetHandle() in both loops. The return values stay as they are: the port index or -1, and true or false.

I'm not adding per-type overloads or conversions. Comparing handles works for any IPlayable and is what identity means here. The test should wrap clips[1] in a small struct whose GetHandle forwards to the wrapped Playable, and assert that its port is 1. The existing assertions keep covering disconnect and the case where the input is not found.